The FX product tests check the forward and optional-forward take-up tickets end to end, but nothing checks the IRS/CRS take-up ticket. We need coverage showing that an IRS take-up opens in the ticket window with its deal ID and fixed rate filled in, and that pressing its action button sends the request to the dealer without raising message boxes. Without this, a regression in that flow would go unnoticed.

The test class already has helpers for driving the ticket flows: Open to bring up a form by name, Until to poll a condition, All to enumerate a form's controls, Listed to count entries on the incoming form, and Action to read the inquiry action bound to a button. FxTicket003Tests provides Text and Field for reaching named controls, and TestHost.Answering clicks through dialogs while collecting any message boxes that appear. The forward and optional-forward tickets are imported, but the IRS/CRS taker type is not, so I add a using for the IrsCrs.Taker namespace and write a new fact against TIrsCrsTakeUpUI. I follow the existing pattern rather than introducing new fixtures, because the same harness evidently already hosts the ticket inside TakerForm.

The test opens IncomingForm first, so the dealer side is there to receive the request. It then opens TakerForm with "TIrsCrsTakeUpUI" and waits until such a control is hosted. It asserts that llDealID reads "IRS20261201001" and teFixedRate1 reads "3.9500". These values have to match whatever the IRS test data feeds, which I still need to check. Next it clicks btn1 while answering OK to any dialog. It asserts that no message boxes were collected, and prints them if some were, so a failure is readable. Finally it waits until one order is listed on the incoming form and checks that btn1 has switched to InquiryOrderAction.Withdraw, which pins down that the request was actually sent.